Rows in tables without a primary key can't be reliably updated or deleted from the grid in two cases. If a row has a date/time column, the value goes into the WHERE clause as a quoted, culture-dependent string that may not match the stored value. If the row's first value is empty, the generated WHERE clause comes out malformed. Both cases should produce valid SQL that finds exactly the intended row, whatever the UI culture.

The WHERE clause is built in two places: deletingRowQueryText uses p_DeletingRow cells and updatingRowQueryText uses this.lastValues. Both branch on valType. A DateTime has no branch of its own, so it falls to the final else and becomes "'" + ToString() + "'". That text follows the current culture's date format and may not equal the stored value when the server compares it. I'll add a DateTime branch in both methods. It formats with the "s" specifier, which gives a culture-invariant ISO-like text, and wraps it as CAST('…' AS DATETIME) so the comparison is typed rather than a string match. I'm using the "s" format instead of patching ToString or relying on server-side implicit conversion because the output is fixed and easy to assert exactly.

The separator logic appends " AND " after a column whenever the next value is non-empty. An empty cell apparently contributes nothing to the clause. So when the very first value is empty, the clause probably becomes "WHERE  AND …", which is invalid. Tracking a "first condition" flag would mean restructuring the loop. The smaller fix is to skip appending " AND " while sqlString still ends with " WHERE ". Empties in the middle already work, because the check looks ahead one cell.

Tests should assert the exact UPDATE and DELETE strings with a CAST('2026-01-02T00:00:00' AS DATETIME) term. There should also be an end-to-end case on a keyless table with a date column and a NULL first column, checking that both an edit and a delete hit the right row.